The entry screens in BradaVio.Screens carry naming slips that make the code harder to read and search. The constructor parameter for the entry being edited is spelled "tragetEntry" across the screens, and the doc comments repeat the typo. In the pump jack screen, the local that holds the log record is named "NewEntry". That reads oddly in a type-style casing, and the name is misleading in edit and delete paths where nothing new is created. The names should be spelled correctly and chosen consistently with the sibling screens. Behaviour must not change at all.

Right now the pump jack screen's constructor takes `tragetEntry`, assigns it to `pEntry`, and its summary comment repeats the same misspelling. Three places in the file build an `EntryLog` into a local called `NewEntry`: the create branch (mode 0) and the edit branch (mode 1) of the save handler, and the delete handler. That local gets its `ParentEntryId` set to its own `ID`. It is mapped onto `pEntry` or onto a fresh `Entry` through `Mapper.Map`, and it is passed with the `Entry` into `dsa.UpdateEntries`. In the edit and delete paths the record is a rewrite of an existing entry, so "NewEntry" describes it wrongly. The PascalCase also makes it look like a type or property.

There is no functional bug here; the need is readability and consistency. The field entry screen already uses a local named `entryLog` for the same role, so I'll use that name in the pump jack screen too rather than invent something like `logRecord`. For the parameter, the fix is simply `targetEntry`. The same parameter appears in the office, maintenance, shop, coil build and field entry constructors, so I'll rename it in all of them together. That way the screens stay uniform and a search for the correct spelling finds every one. Any doc comment that mentions the parameter gets the same correction.

Callers are the main risk to check. Renaming a parameter only breaks callers that pass it by name, with something like `tragetEntry: x`. Positional calls are unaffected. I need to search the project for named-argument uses of `tragetEntry` and update them; any that exist would probably be in the day view that opens these pages. I should also make sure no XAML or reflection refers to the name, though that seems unlikely for a constructor parameter.

Inside the save handler `entryLog` is declared once before the switch and assigned in each case, so the rename must cover the declaration, both case bodies and the closing `Mapper.Map` call in case 1. The delete handler declares its own `entryLog` in a separate method scope, so there is no clash. I must not touch `pEntry`, and the order of `Mapper.Map` and `UpdateEntries` has to stay the same. In create and delete, `pEntry` is mapped before the update. In edit, a fresh copy goes to the update and `pEntry` is only mapped once the update succeeds. The existing comment about a refused edit leaving `pEntry` as it was depends on that ordering.

Since I'm tidying names, I'll also fix the other small slips of the same kind in the sibling screens. In the field screen `seletedString` becomes `selectedString`. In the coil build screen, `Item` and `Activity` both become `subType`, because each one holds the selected coil type that ends up as the entry's sub-type. These are local to their methods, so renaming them carries no outside risk. I'll check that `subType` does not shadow a member in that class in a way that changes which value is read.

A test should pin down that nothing changes in behaviour. Opening the pump jack page in mode 1 with an entry still fills the fields, and the page can still open with fields left empty, with failures only reported to App Center. Saving in mode 0 still produces the same ID format, for example "011500" for a 1:15:0 start. An overlap refusal in edit mode still leaves `pEntry` untouched, and delete still marks the record deleted. A clean build across all the changed screens is the main check that every reference was renamed.